The project does not build. Several text-drawing calls pass named arguments or alignment enum types that do not match the real draw_text and draw_text_ex signatures. This includes the sale banner, which names an `alignment:` argument. Every call should compile while the text still lands exactly where it does today.

The sale banner builds an AdvancedBitmap from the title1 graphic and calls draw_text with named arguments: `alignment: 0`, `scale_x: 1.8f`, `scale_y: 1.8f` and the pi/12 `angle`. The Window wrapper forwards its sixth argument to contents.draw_text as `padding`, so the bitmap's own parameter is probably called padding and `alignment` matches nothing. That is a compile error, not a runtime bug. The value is the alignment factor, where 0 means left, so renaming the argument to `padding: 0` changes nothing on screen. The other arguments stay named, because a positional value would have to match the declared order exactly.

I could rename the bitmap parameter instead, but the window wrappers and other callers already use padding, so fixing the call sites touches less. The same kind of break exists elsewhere. Control_Label passes `padding:` by name to draw_text_ex, and other windows pass TextAlignment or HorzAlignmentType where an int is expected. Those calls need `(int)Control.AlignmentEnum` casts or positional arguments, and the window overloads want defaults so the shorter calls resolve. The test is a clean build, with the banner's percentage drawn at the same position, scale and tilt.